Patient files that are stored as a location only are still treated as if they carried data. The save tries to pick a data table and write a data row and an audit entry for them. It should record just the info row and set fid. The project is also moving its shared types under normeto.libs, and this file still imports a namespace it no longer needs.

Today the save path tests for `File.splitTableType.General` with `storeLocationOnly == 1` in two places. The first check skips choosing a table from the byte count. The second returns right after `file.fid` is set, so no audit entry and no data row are written. Location-only storage is meant for patient files, so a `patFile` with `storeLocationOnly` 1 falls through both checks. Its `bytes` may be null, yet it reaches the byte-count table choice and the data insert. That probably yields an error code or a failure, or an unwanted data row.

Both checks have to name the same table type. The first check is the only place that lets `bytes` be null, and the second relies on that same condition, so I switch both to `patFile` and keep their comments in step. A `General` file with `storeLocationOnly` 1 now goes through table selection like any other file. I still need to confirm that nothing else relies on the old `General` shortcut.

I also drop the `normeto.opti.cooldoc` import, since `File` now resolves inside `normeto.libs`.

Tests should pin down three cases:
- A `patFile` with `storeLocationOnly` 1 and null bytes returns true with `fid` set, and writes no audit entry and no data row.
- A `General` file with the same flag still picks a table.
- A `patFile` with `storeLocationOnly` 0 still stores its data.